The game's test class has grown noisy. Many tests assert intermediate states on the way to the result they care about: starting positions, mid-animation sprites, objects that merely exist, audio flags on spawned effects. Related checks are also spread over several lines where one would do. This makes the tests long, tied to exact frame timing, and hard to read. I want a leaner suite in which each test checks the outcome its name promises, with repeated lookups factored out and the parameterised trap test described by what it actually verifies. The coverage of end behaviour should stay the same.

Each test drives the game through `Run`, which feeds command lines to `Program.Run` and returns whatever was written to the console. At the moment `Run` saves `Console.Out`, swaps in a `StringWriter`, and restores the original in a `finally`. The tests then read positions and components through `Position` and `Get<T>`. Camera and player rotations, however, are still read by writing out `Program.Find(...).transform.rotation.eulerAngles` in full, twice in the camera test and once in the foot-button test.

The noise comes from assertions that pin intermediate steps rather than results. `StartButtonDropsTheRulesIntoViewOnce` checks the starting height `960 + 1920 + 200` and then checks `HowToPlay1` again after a second click. The rule-sound test stops at frame 175 to confirm the sprite still reads "playing" before waiting 10 more frames. The damage theory runs 30 frames, checks the state and the ceiling, and then runs 20 more. That split exists only so the in-between state can be observed. I will collapse these into a single wait where only the end state matters: 185 frames for the sound test and 50 for the trap test. For the start button, I will check `HowToPlay1` at 960 after one click and `HowToPlay2` at 960 after a second. I will also drop checks that don't belong to the test's claim. These are the `HowToPlay2` x position in the slide test, `GameSystem` being non-null after going home, the single `Player(Clone)` in the spawn test, the player's z while the button is still held, `Buzz(Clone)` playing audio, and `GameSystem.ins` matching the found component after a restart.

For repeated lookups, I will add a `Rotation(name)` helper beside `Position` and use it for the camera and player checks. Paired assertions can become one comparison. For `MoveSlidesByOneScreen`, that means comparing `Position("StartButton").ToString()` against "(1620.00, 2880.00, 0.00)". It uses the same string form the buzz test already relies on, and it also pins z at zero. The restart test will compare a `(Stat, timeScale)` tuple, with `1f` so the types line up. The wall-bump test can assert directly on the return value of `Run`.

The theory's parameter is a trap name, and the only place it is used is in a `== "Ceil"` comparison. A `bool ceilingFalls` says what is being verified and removes a string that reads as if it selects something. The inline data becomes `Left, false` and `Back, true`.

I am also simplifying `Run` so it just sets the writer and no longer restores the previous `Console.Out`. Every `Run` call installs a fresh writer, so captured output per call is unchanged. Anything written to the console outside `Run`, though, would land in the last test's writer instead of the real console. I should check that nothing in the suite depends on that before settling on this.

Several merged waits change what is checked at the first frame of observation. The damage test now asserts `BadEnd` and the ceiling animator after 50 frames, not 30. That relies on the state staying `BadEnd` and the `Next=True` flag persisting until the red `Gameover` colour appears. The start-button test now clicks twice before looking at `HowToPlay2`. These tests should pin only end states: final positions, final sprite and audio flags, loaded scenes, and the shake output being rate-limited. I need to run the suite to make sure the longer single waits still land on stable states.